Adding a report to the reports library can recurse without end when a data set and a report parameter depend on each other. One example is a parameter whose values come from a data set whose query uses that same parameter. The duplicate check only sees data sets already recorded, and a data set is recorded only after its parameters, so the cycle is never caught and the process likely overflows the stack. Collecting dependencies must finish on such reports and record each data set once, still after the parameters it uses.

Today `ProcessDataSetDependency` returns early only if `reportLibraryItem.Dependencies` already holds a DataSet entry with that name. It then walks the query's `QueryParameters` and calls `ProcessReportParameterDependency` for each referenced parameter before the data set itself is recorded. If that parameter call comes back to the same data set, which it probably does when the parameter's values come from it, the check still finds nothing. The two methods then call each other until the stack is exhausted. The comment above the check already admits that a recursive path can reach it again.

I will not record the data set earlier to break the cycle, because the ordering is deliberate: parameters must come before the data set so they travel with it. Threading a visited set through `ProcessReportParameterDependency` and every other caller would change several signatures. Instead I keep a `[ThreadStatic]` set of (report item, data set name) pairs that are in progress. I treat a hit as "already handled", add the pair before walking the query parameters, and remove it in a `finally` so an exception cannot leave it stuck. Keying on the report item keeps equally named data sets in different items apart. Making the set thread-static rather than an instance field keeps concurrent calls on other threads from seeing each other's work. On a cycle, the inner call simply returns, and the outer call records the data set once when it finishes.

The sibling `ProcessDataSetDependency` elsewhere has the same flaw and needs the same guard. There I also have to wrap its filter expression and filter value loops. A test should build a parameter and data set that reference each other, then check that adding the report terminates. It should also check that exactly one DataSet dependency is recorded and that the parameter comes before it.